The method that fills the NMEA text box (rtxShowNMEA) builds its content in a local called `str`. That name says nothing about what the string holds, so the method is harder to read. It should be renamed to describe the GNSS sentences it collects. The box's displayed text and behaviour must stay exactly the same.

The method reads the GNSS entries from SurveyLine.CurIflowInfo.OriADPData. If there are none, it returns early and leaves the box's old text in place. Otherwise it adds each sentence to a local string, followed by Environment.NewLine, but only if the sentence is not empty once runs of five commas are stripped. After the loop it strips every run of five commas from the whole string. It then sets rtxShowNMEA.Text, going through Invoke when InvokeRequired is true. The local is named `str`, which hides that it is the accumulated NMEA sentences. I am renaming it `sentences`, the same kind of naming cleanup being done elsewhere.

The rename is the only change. The early return, the filtering rule, the final Replace and the two assignment paths all stay as they are. That includes the lambda inside Invoke, which captures the variable and must use the new name. A test should pin down that, for a given set of GNSS strings, the box text is identical before and after the rename. It should also confirm that an empty GNSS list still leaves the previous text untouched.